When several solutions are deleted at once, or when a forced solution refresh is requested, the manage-assets list does not update and keeps stale rows. Selecting solutions by ID can also miss matches. The list should drop deleted solutions and pick up refreshed ones.

In the view model's custom-command switch, only SolutionDeleted and ManageAssetsHelperDeletionFromMobile reach SolutionDeletedHandler. Only ManageAssetsHelperAddUnASsingedHelper reaches AddSolutionItemToListHandler. A batch deletion message, SolutionsDeleted, and a FORCE_SOLUTION_REFRESH therefore fall through, and the list is never touched. The simplest fix is to add both as extra case labels on the existing branches. The deletion handler probably already reads its IDs from param, and the add handler rebuilds items. I still need to check that SolutionDeletedHandler accepts a collection of IDs for the plural message, not just a single one.

The loop over IDs that finds a SolutionItem compares x.Solution.ID against the requested id. I will match on x.Model.SolutionId instead, since the row's model carries the key and Solution may not be set or current. A test should send SolutionsDeleted with several IDs and check that every matching row is gone. It should then send FORCE_SOLUTION_REFRESH and check that the list is repopulated without duplicates.